The string helpers used throughout the path-matching and capture code have one- or two-letter names such as StringHelper.Y and StringUtil.BB. In this file that means you cannot tell at the call site what attribute splitting, "[0]" stripping, or element-name extraction is doing unless you go read the helper body. Doc comments elsewhere even describe behaviour in terms of these names. The helpers should have names that say what they do, and every caller should use those names. Behaviour must stay exactly the same; only readability and ease of maintenance should improve.

Here the code splits an attribute suffix off a configured path at the '@' with StringHelper.Y(path, at). It builds a plain key by removing "[0]" with StringUtil.BB(path, "[0]", ""). In three places in the capture logic it takes the last segment of CurrentPathKey after the final '/' with StringHelper.Y and passes that segment to cursor.OpenElement. The helper bodies make the intent clear. BB just calls value.Replace(oldText, newText), and the string overload of Y just calls value.Substring(start). The names say nothing of this, which is the whole problem.

I want to rename the helpers to Replace and Substring and update every caller. I considered inlining path.Substring and path.Replace directly and removing the helpers. I'm keeping the wrappers because the codebase routes string work through them consistently, next to Slice. Renaming keeps that pattern and touches nothing else. One wrinkle is that StringHelper has a second Y overload taking a ResultBuilder and a name. It does something different, returning the name without its extension. Renaming that one to Substring would be misleading, so it gets its own descriptive name. The other cryptic helpers in the same class, such as mm, mf, SU, g, SX, I, f, h and s, should be renamed in the same pass so the class is consistent.

Because this is a rename, the risky part is overload resolution, not logic. Substring(string, int) and the renamed ResultBuilder overload must not collide. I also need to check that a new name doesn't clash with an existing member of the same class. Slice already exists as a string overload, so adding a TextBuilder overload named Slice is fine because the parameter types differ. Every call site across the project has to move at once, or the build breaks. Sibling files with near-identical path-setup code, the element-name handling, and the file-extension code all use Y and BB too. Doc comments that mention StringUtil.BB or StringHelper.Y should be updated so they keep matching the code.

Tests should pin down that nothing changes. A configured path like "a/b@id" should still split into "a/b" and "@id". A path containing "[0]" in the middle should still set HasZeroAggregate and produce the plain key without the bracket. The element opened during capture should still be the last path segment after '/'. A clean compile is the main check, and existing path-matching tests should pass unchanged.